The update check compares version strings as decimal numbers, so it gets multi-part versions wrong. A server reply of 1.10 counts as older than a local 1.9, and users miss real updates. Versions should compare part by part as whole numbers. The web client used for the check should also be released properly once the download finishes.

Right now the worker downloads the server's reply with a WebClient, decodes it with Encoding.Default, trims it into cVer, and then offers an update when cVer differs from localversion and double.Parse(cVer) > double.Parse(localversion). Parsing as a double is the cause of the bug. "1.10" becomes 1.1, which is less than 1.9, so a genuine newer release is never offered. A string like "1.2.3" does not parse at all. The parse also depends on the current culture's decimal separator. Switching to System.Version compares major, minor and the later parts as integers, which is the behaviour I want. It is culture-independent and handles more than two parts. I am keeping the cVer != localversion short-circuit. Unparseable text still throws, and the comment says the outer catch handles that, so I keep that flow but should confirm the catch really wraps this block.

One edge case: Version treats "1.2" and "1.2.0" as different, with the shorter one counting as lower, so the server and the local build should probably use the same number of parts. A single-part string like "2" makes new Version throw, and that would land in the same catch. While I'm here I wrap the WebClient in a using block so it is disposed. Tests should pin 1.10 > 1.9, equal strings producing no prompt, and a malformed reply producing no prompt.